Card and map screens need textures that are looked up by bundle path and asset name, and that stay loaded only while something is using them. A card icon should come from the shared asset list and disappear from it when the card resources are unloaded. Map icons that a later refresh no longer asks for should be released, while ones still asked for stay. Two smaller behaviours also need checking: a Japanese full stop that starts a line should move to the end of the previous line, and a missing subjugation master should be logged instead of failing silently.

The test class today only covers the MiniJSON parser. The asset path is what I am adding now. AssetBundleManager keeps a list of AssetInfo entries keyed by type, name and path. LoadRequest reads the asset through Resources at once. GetObject returns null for anything not on the list, and a null path matches any path. MapTextureManager records the bundle of every texture it requests and resolves textures back through that list. Quest kind ids such as _iconIdCasino map to fixed "QI_" names. Other ids map to "cha_2d_icon_" with the id padded to five digits. Since nothing is really delivered to this machine, Resources returns the engine's placeholder, so the tests can expect non-null textures without real bundle files.

I want the tests to pin identity, not just presence. A texture that CardResourceManager hands out should be the same object the bundle manager holds under "Bundle/Card_Icon". A separate copy would mean unloading frees nothing. After UnloadResouces(0, true), both the manager's lookup and a pathless GetObject should give null. That proves the entry left the shared list and not only the manager's own map. For the map icons, CreateIconTextures is called a second time without character 7 but with the casino id and an explicit "QI_000123". The first call's character icon must go, the casino icon must survive, and the named icon must appear. That covers the release-what-is-no-longer-wanted rule and the path where an icon is asked for by name.

One edge case: AssetBundleManager is a process-wide singleton, so state leaks between tests. Each test should use icon names no other test keeps alive. The card test should check for null only after its own unload.

ReProcessText should move a leading "。" onto the previous line and leave text without line breaks unchanged. For ConquestExpenditionData.findStageData(0), I expect null plus a line on Console.Error containing "subjugation master == null". So the test swaps Console.Error for a StringWriter and restores it in a finally block, so a failure cannot break the other tests' output. I still need to check that the Debug logging shim actually writes errors to Console.Error.